The network input data exposes its timestep duration under an opaque name, struct24_2, and the stopline capacity code reads it under that name. The field should carry a name that says it is the timestep length, so the per-timestep capacity arithmetic reads clearly and is easy to check.

In this stopline code, two places turn the current timestep's capacity BL, taken from _timestepCapacities at parent.Clock.CurrentTimestep, into a per-second quantity. They do it by dividing by network.InputData.struct24_2.second. One result is dts, used before the priority capacity. The other is ticksToShare, used where blocking vehicles come in from downstream. The name struct24_2 says nothing about the value being the timestep duration. That is easy to confuse with other struct24 fields, for example the offset and duration fields that belong to giveway conflicts, or a source's dispersion and cruise values.

The plan is a pure rename to TimestepLength, so the arithmetic and the .second accessor stay as they are. No behaviour should change. Existing tests of stopline capacity should give the same numbers. Every other reader of the network's timestep field has to move to the new name at the same time, or the build breaks. That includes the CTM stopline and cell transmission code, the approach dispersion and GapAnalysis. I still need to search the project for any leftover struct24_2 uses on network input data.